Reading `systemctl` output in the Linux service manager does needless work. The captured text is encoded back into UTF-8 bytes and wrapped in a memory stream just so callers can read it as text. Callers should get the same text reader behaviour without that round trip.

Right now `ExecuteSystemctl` starts the process and reads all of standard output into a string before `WaitForExit`, so the pipe cannot fill and block the child. Then it encodes that string to UTF-8 bytes, puts them in a `MemoryStream`, and wraps that in a `StreamReader`. The re-encode and re-decode give back exactly the same text. It wastes allocations and hides what the method really returns. A `StringReader` over the string that is already read does the same job directly. I keep the read-before-wait order.

To allow this I widen the return type from `StreamReader` to `TextReader`. Callers that only use `ReadLine`/`ReadToEnd` will keep compiling. Any caller that declares a `StreamReader` variable, or uses `BaseStream` or `CurrentEncoding`, will break, so I need to check each call site in `ServiceManagerLinux`, since the method is private. A test should feed in multi-line output with non-ASCII characters and check that reading line by line gives the same lines as before.